Switching the Full/MP3 choice can index past the end of the duplicate list when the selected position no longer exists, which probably happens after pairs are removed. That should be handled quietly. While in this window's code, ClearDetails needs a short description and one shortcut comment needs tidier wrapping.

In this file the behaviour stays as it is. ClearDetails blanks titleLabel, subtitleLabel, matchCountLabel and logLabel, but its purpose is not written down. I am adding a one-line summary saying it clears the pair's labels and name boxes, so readers know what it resets. The compact-mode comment in the shortcut path explains why song1, song2 and dupe still refer to the current pair after delete1Button_Click may move on to the next one. I am only re-wrapping it so the break falls at "song2 / and dupe". Its wording stays the same, and so does the WshShell comment after it.

The functional fix belongs to the Full/MP3 selection handler. It reads Items[selectedIndex] whenever Items is non-null, and I am also requiring selectedIndex to be less than Items.Count. A test should set selectedIndex to Items.Count, change the selection, and check that nothing throws.